The sign-in page's third-party login entries hold only a title, icon, type and path. The page cannot tell entries apart by a stable key, cannot tell which one is the mobile sign-in, cannot mark one as already used, and cannot give each its own size. Each entry needs to carry that information and keep the page's bindings up to date when it changes.

The model class in SeldaLor.Models has four string fields. Each has a property whose setter calls SetProperty, so a bound view refreshes when a value changes. The sign-in view model now handles mobile sign-in and a toggle for showing third-party logins. The entries need an identifier, a flag marking the mobile provider, a used flag, and a width and height for the button. I'm adding Id, IsMobileProvider, IsUsed, Width and Height in the same backing-field-plus-SetProperty style rather than as auto-properties. IsUsed, at least, can flip while the page is showing, and plain auto-properties would not notify the binding. While here, I'm dropping the Windows.UI.Input using, which this file probably no longer needs; the build will confirm that.

One edge case: Width and Height default to 0, not NaN the way AdOptions does. So wherever the entries are built, a size probably has to be set, or a bound button would collapse. The code that creates these entries and the XAML that binds them still need a look. A test should check that each new setter raises PropertyChanged with the right name when the value changes, and does not raise it when the same value is set again.